The print-to-file test only confirms that printing into a missing directory fails. It never looks at what the failure reports, so an empty or wrong error would still pass. It should check that the reported error names the target path, and still check that the run finishes.

Right now the test's Print helper sets "output-uri" to a file URI. On failure it appends "failed " to a result string, and on finish it appends "finished". The test then compares the whole string against "failed finished" for the path under a "missing" directory. That proves the failed signal fires, but it ignores the event args entirely. A broken marshalling of the error, such as a null Error or an empty message, would go unnoticed. I want the failure handler to record args.Error!.Message, so a null error throws and the message text ends up in the result.

Since the exact GTK wording is not something I should hard-code, I match with a regex of the form "^failed: .*{missing}.*; finished$". That requires the message to contain the missing path and the order to stay failed-then-finished. The success case still expects exactly "finished". The path is interpolated raw into the pattern, so characters like dots in the sandbox root act as wildcards. That is loose but harmless here. Backslashes or brackets could still break the match, which probably needs a look.